Several editing features have no tests on the saved PDF. A rotated image should keep its aspect. A shape's border colour and width should survive export. A rotated freehand drawing should turn about its own centre. An image locked from the ribbon should not move when dragged. New tests need a small red image, and that is built inline in only one place today.

InsertedImageIsInTheSavedOriginal builds its own red 200 x 100 PNG inline in the scratch folder, with a Bitmap, a Graphics.Clear and a Save. The new rotation test needs the same image. So does the ribbon lock test in FrmMainTests, which has no _folder and will pass a fresh temp folder instead. Copying those lines three times is poor, so I'm moving them into TestSupport as a helper that takes a folder and returns the path. The size stays 200 x 100 because the aspect test depends on it: after a quarter turn, width over height should be near 0.5.

The export side also has a bug to fix. A drawing never sets X1..Y2, so the rotation centre comes from those unset bounds. I'll compute it from the min and max of its clamped points instead. A test should check that ink lands near the rotated centre, both on screen and in the saved PDF.